The Bill of Materials form does not take its inventory settings from the same place as the rest of the form. The quantity-decimals setting and the parameter-details switch come from NewGlobalConstant.ConfInventoryVij. The form's other shared lookups, such as master names, yes/no conversion and quantity formatting, come from GlobalConstant. If the two settings holders disagree, quantities in the consumed and by-product grids can show the wrong precision, and the parameter options can appear or hide wrongly. The form should follow the single inventory configuration the application uses elsewhere.

When the form loads a saved BOM, it fills the consumed-items grid and the by-product grid row by row. It formats each row's Qty with FormatNumber, using NewGlobalConstant.ConfInventoryVij.QtyDecimal as the precision. After the parameter block, it shows txtEnableParameter and enables Label8 only when NewGlobalConstant.ConfInventoryVij.ParameterDetails and DetailsItemWithCostCenter.ParameterDet are both set. All other shared calls on those same lines go through GlobalConstant: C_MS.MasterCode2Name, MasterTrueFalse2YesNo and the C_MS lookups. So one form reads its inventory configuration from two different holders.

That split is the problem. If the two holders are not loaded or updated together, the form silently uses settings that differ from the rest of the inventory module. A user who changes the quantity decimals could still see saved BOM quantities at the old precision. The parameter toggle could also follow a flag that is no longer current. The fix is to read ConfInventoryVij through GlobalConstant everywhere in this form. That makes GlobalConstant the single source of these settings. I could instead copy values between the two holders or add a compatibility alias. But that keeps two copies that can drift apart, and the rest of the form already treats GlobalConstant as the shared entry point.

Only the source object changes, so the logic should stay exactly as it is. The visibility check uses And between ParameterDetails and the ParameterDet comparison. I will keep that expression as written and change only the qualifier. The existing comment says the wastage quantity uses the currency format rather than QtyDecimal, so the two cells can differ in precision. That is outside this task, and I will leave it alone. The load loops and their bounds (UBound minus 1, skipping rows where MasterCode is 0) also stay the same.

FrmBOM is a partial class, so the same qualifier appears in its other pieces. These are: the default quantity 1 and wastage 0 written through KPQuantityFormat when an item is chosen or replaced, in both grids; the Enter-key handlers that reformat column 1 from txtGrid1Qty and txtGrid2Qty; and the conditions that open ListYesNo or ListYesNo1 on the parameter column. All of them need the same switch, or the form stays inconsistent. After that, I should search the whole project for any other remaining reads of NewGlobalConstant.ConfInventoryVij. Whether NewGlobalConstant can be retired is a separate question that still needs a look.

A test should set QtyDecimal in the GlobalConstant configuration to a value such as 3 and load a BOM with consumed and by-product rows. Both Qty columns should then show three decimals. It should also check that adding a new row shows 1 and 0 with that precision, and that typing 2.5 and pressing Enter gives "2.500". With ParameterDetails off, txtEnableParameter should stay hidden and the parameter editors should not open. With it on and the item's ParameterDet set, the toggle should appear and the editors should open.